In the code that builds a custom cursor, the local buffer holding the encoded image is named `dibData`. It actually holds PNG bytes, which the comments around it say are written into the .cur file in place of a DIB with masks. The name misleads anyone who reads or edits the cursor-writing code. The variable should be named for what it holds, with no change in behaviour.

Right now the code draws the cursor into `bmp`, saves it to a MemoryStream with ImageFormat.Png, and stores the result in `dibData`. It then writes a .cur header, writes `dibData.Length` with an offset of 22 (the 6-byte header plus one 16-byte entry), writes the bytes, and rewinds the stream for the Cursor constructor. The data was never a DIB. The comments say PNG encoding is used to keep the alpha channel, in place of a bitmap with masks. So the name `dibData` contradicts both the code and the comments. Someone might "fix" the header to match DIB expectations, or add mask data that doesn't belong.

The fix is a rename to `pngData` at the declaration, the assignment from `png.ToArray()`, the length write and the data write. The variable is local, so nothing outside this method needs to change. Nothing else changes: the byte layout, the offset of 22 and the hotspot handling all stay the same. Existing behaviour is the thing to check. The generated cursor stream should be byte-for-byte identical, and the Cursor should still construct from it.